Opening a PDF that is encrypted, damaged or otherwise unusual can fail outright. That happens when the opening step that strips a file's own comments, or the step that draws the comments for display, fails with anything other than an InvalidOperationException. Such files should still open and show their pages. Comments that cannot be written into the display copy should simply not be drawn. A single comment picture that cannot be rebuilt should not lose the other marks.

Today, when the document opens, IncrementalAnnotService.Save produces the working copy and RestorePictures rebuilds the comment pictures, both inside one try block. That block catches only InvalidOperationException and then clears `marks`. The display step has the same narrow catch around PdfMarkupWriter.Write. A file that PdfSharp cannot parse, or cannot write because it is encrypted, probably throws PdfReaderException, FormatException, ArgumentException or IOException. None of those is caught, so the open or the redraw fails. There is a second problem: because RestorePictures shares the try with Save, a failure while rebuilding a picture clears every mark, even though the working copy was fine.

I'll widen both catches with an exception filter covering exactly those types, not a bare catch, so real bugs still surface. I'll also move RestorePictures into its own try with its own filter. If a picture cannot be rebuilt, the comment keeps the appearance the file already gives it, and saving keeps that appearance. Tests should check two things: an encrypted or corrupt PDF opens and displays without comments, and a failed picture rebuild leaves the other marks in place.